In casual mode, an "Added Xtra Ball" message (or another added-ball notice) can be replaced by the ball speed readout before the player sees it. When a ball is added, its message should be what ends up displayed, and the speed readout should come afterwards.

In the update, a change in showBallVelocity acts as a one-shot trigger. If messageDisplayerObject is non-null, it writes "Speed : N Kmph" into messageDisplayer.message, activates the object, and clears the flag. The added-ball notice goes through the same message displayer. When both are pending, the speed text probably lands after the added-ball text and overwrites it. The casual tests expect "Added Xtra Ball" as the current message after a new can group appears.

The simplest fix is to treat a pending showAddedBall the same way as a missing display object. I guard the velocity branch with !showAddedBall, so the flag stays set and the speed message fires on a later frame, once the added-ball message has been handled. I also update the comment to describe this. I still need to check that showAddedBall is reset somewhere, because otherwise the speed readout would never appear. A test should reach a new can group and assert the added-ball message text.